Several UI tests each hand-roll the same guard so that their dialog handler acts only once on any given dialog. Some use a set of forms, one uses a boolean flag. The duplication is noisy and easy to get subtly wrong. The tests should share one common way to express "handle each dialog once."

Right now the customer return test builds a HashSet of forms, and its OnDialog lambda starts by returning false when handled.Add fails. The supplier and fiscal year tests copy the same pattern. The company list test uses a saved boolean instead, which only lets the first dialog through, not each distinct one. The handler runs again for a dialog it has already acted on, probably because OnDialog is invoked repeatedly while that dialog stays open. So every test needs the guard, and each one rewrites it.

I'll add a protected static OnceEach helper to the shared test base next to Pump. It takes the per-dialog action, owns its own HashSet<Form>, and returns handled.Add(dialog) && act(dialog). Short-circuiting matters: a dialog already seen returns false and stays untouched, and on the first visit the action's own true or false decides closing. Each test then wraps its existing lambda unchanged. For the company test this also changes the meaning from "only the first dialog" to "each dialog once." Its flow opens a single edit dialog, so it should still pass. I'll rerun these tests to confirm that the returned seen lists and saved values are unchanged.